The update code has confusing names that make maintenance error-prone. In the connection setup, the variable holding the "DatabaseName" ini key is called DataPath, and the one holding "DATAPATH" is called ODataPath. Elsewhere there are misspellings such as dbVesion and FixDBStructreAsSame378To383, plus a misleading myForeignKeysTable and stray semicolons. I want the names to say what they hold and be spelled correctly. Behaviour must stay exactly the same: the same database path is resolved and the same upgrade steps run.

Right now the connection code reads two ini keys from the "EASE" section and stores them crosswise. DataPath holds "DatabaseName" and ODataPath holds "DATAPATH". The file location is then built as Slasher(ODataPath) plus either "EASE.MDB" or DataPath. The logic is correct, but anyone reading it would assume DataPath is a directory. I'll rename the variables to DatabaseName and DataPath to match their keys and declare each at the point it's assigned. The concatenation and the empty-string fallback stay the same. That keeps the comment's two cases true: C:\Data with no name gives C:\Data\EASE.MDB, and two empty keys give the bare EASE.MDB.

The other edits are cosmetic. methodMD becomes method. The "};" after the catch block loses its empty statement. FixDBStructreAsSame378To383 gets the correct spelling. That rename needs care because the invoke helper finds methods by name through GetMethod, and a name that isn't found gives null and then a NullReferenceException. The method is private, and GetMethod(string) only finds public methods, so it probably isn't reached that way. Still, I need to search the project for any string or direct call using the old spelling. I'll also fix dbVesion in the version loop and rename the index-schema table, which was misleadingly called a foreign-keys table.

None of this should change behaviour. A test should check the resolved DataBase path for both keys set, only DATAPATH set, and both empty. It should also check that an upgrade from, say, 4.14 to 4.16 still runs both steps and reports "4.16".